When a user's company id matches no company, or the profile is not one we know, `userRepository.FetchCompany` should still return the user with `Company` left empty. Today this case is not checked anywhere. Callers need a clear "no company" result rather than a failure or another company's name.

`FetchCompany` resolves the company name from the user's `IdProfile` and `IdCompany`. Profiles 2 and 4 with company 20 give "Portal", and profile 3 with company 30 gives "Jornal". Nothing pins down what happens when the id has no matching row (profile 3, company 31) or when the profile matches no known branch (profile 5). I suspect the lookup then either throws, returns null for the whole user, or picks up a name it should not. I still need to read the profile branching and the query to see which one it is. The fix belongs there, not in the callers.

The outcome I want is the same user object coming back with `Company` null, so callers can still read the other fields. The rest of `FetchCompany` should keep working as it does now, including the `IdAccess` it computes from `Permissions`. The tests should assert `Company` is null in both cases: a known profile with a missing company, and an unknown profile with an existing company id. Checking `.Company` on the result also proves the method returns an object rather than null.